When a player taps the loading-pause screen during loading, picks New Game and confirms, the game currently starts with the previously saved progress still applied. New Game should start from a clean state, without the saved progress. We also need a regression test that covers this path.

The test helper ToMainMenu always runs up to 300 frames and stops early only once the main menu screen is open. So a test can't stop while the game is still loading, and that is the window where the loading-pause dialog can be opened. The bug itself sits in the new-game handler. It clears LoadingPaused and calls EnterGameWorld, but it never drops the loaded save model. I'll clear it through SaveLoadManager.ClearSaveModel, and I should check that this method doesn't affect the normal new-game path.

For the test, I'm adding a frames parameter to ToMainMenu that defaults to 300. Existing callers keep their behaviour, and a new test can pass frames: 1 to stay in loading. I prefer this over writing a separate helper, because the reset and reload setup before the frame loop stays in one place. The test should save wood from the start island, restart with keepData, confirm New Game from the pause dialog, and then assert that the wood count is zero once the local level state is reached.